The image sync route ignores the image timestamp the app sends. A client that asks for images changed since its last image sync gets the products that stock reports as changed since its last general sync. Images come back too often or not at all, depending on how the two dates differ. The route should filter by the client's image sync date, with the small safety margin it already applies. This file also has to keep building now that the shared helper class (user check, sale price, image resize) is reached by a plain `Funcoes` name rather than through a namespace of the same name.

In `Images`, the code first normalises `configuracoes.dataUltimaSincronizacaoImagens`. If the client sent `DateTime.MinValue`, it sets the date to `DateTime.Now`. It then always moves it back five minutes with `AddMinutes(-5)`. But the very next call, `banco.ESTOQUE_PRODUTOS_ALTERADOS`, is passed `configuracoes.dataUltimaSincronizacao`, the general sync date. So the adjusted image date is computed and then never used in this block. A comment even records this as intended. That defeats the point of the client sending a separate image timestamp. The general and image syncs run on different schedules, so the change list for images tracks the wrong clock.

The fix is to pass `dataUltimaSincronizacaoImagens` into `ESTOQUE_PRODUTOS_ALTERADOS` and update the comment to match. I am not adding a new date field or a second procedure. The request model already carries both dates, and the normalisation above is clearly meant to feed this query. The filial id and the third argument, `1`, stay as they are. The loops that build `product` and `classification` entries, resize images and set `idnSincronizadoApp` stay as they are too.

There is an edge case. With the image date now driving the filter, the `MinValue` branch actually matters. A client that has never synced images gets "now minus five minutes" as its lower bound, so it receives only very recent changes, not a full first load. That behaviour was there before but had no effect on this query. It deserves its own look rather than being folded into this fix. The five-minute margin itself is fine: it overlaps consecutive image syncs so changes near the boundary are not missed. A product may be sent twice, which the flags and the client should tolerate.

The second part is mechanical. Every call in this controller goes through `Funcoes.Funcoes.X`: `UsuarioValido`, `obterPrecoVenda` and `redimensionarImagemProduto`, spread across `All`, `Modify`, `Images` and the two `Product4aw` blocks. The helper class probably now lives where it can be reached directly as `Funcoes`, no longer inside a `RalvaRa.Funcoes` namespace. So I drop `using RalvaRa.Funcoes;` and shorten each call to `Funcoes.X`. If the using stayed while the namespace no longer exists, the build would fail. I still need to confirm where the class now resolves from. The controller sits in `RalvaRa.Controllers`, and the new data context and entities are in `RalvaRa.Models`, which is already imported. The other controllers that used the doubled name probably need the same edit.

Nothing else in the logic moves. The `NotFound()` reply on a failed `UsuarioValido` check stays as it is. The image-sync setting `idnAppSincronizarImagemProdutos` still gates resizing in `All`. `obterPrecoVenda` keeps the same arguments, with `0` meaning "no variant".

A test for `Images` should send a request where `dataUltimaSincronizacao` and `dataUltimaSincronizacaoImagens` differ clearly. Products should be changed between the two dates. The test should then check that only products changed after the image date, minus five minutes, come back. It should also confirm the boundary: a change four minutes before the image date is included. A separate test should pin down the `MinValue` behaviour as it stands, so any later decision about first-time image sync is a deliberate change. A build-level check that no `Funcoes.Funcoes` references remain covers the rename.